The Dom Radio test builds its world by hand: the music emitter, the local player's ears, and the radio at (3, 0, 4). It also taps Q by hand. The host scenario does the same setup. The two copies can drift apart, so a test could pass against a world the scenario never runs. The test should reuse the scenario's world and key tap so both exercise the same setup.

Right now the test's World() sets up the whole scene on its own after loading DomRadioPlugin. It creates a new AudioManager, a StudioEventEmitter playing "event:/Music/2020" with its instance registered, MyPlayer with an Occludable, and a TV whose crt sits at (3, 0, 4). TapQ() adds KeyCode.Q to Input.KeysDown, steps one frame, clears the keys, then steps another frame. The Midenor.Host scenario has the same world setup inline, plus a private TapQ. I'm extracting the setup into a public DomRadioWorld() on the scenario class and making TapQ public. DomRadioWorld() returns the music emitter, because the test keeps its own `music` field. That is simpler than having the test fetch the emitter by looking it up.

The test's own TapQ still steps one extra frame after Scenarios.TapQ, so its timing stays as it is. I'm adding `using Midenor.Host`. The same pattern is going into the third-person and skins tests alongside this. The existing assertions should keep passing unchanged. They pin down that the shared world still puts the radio at (3, 0, 4) and keeps the music emitter's instance.